Two faults show up on an inbound line. First, a call that arrives while the line is still starting (opening the vap file, connecting the call-detail database) is lost. Second, when the caller hangs up first, the call-detail row has no OnHook time, because the line never goes on hook itself. Every call should be answered from the start, and every call-detail row should carry a usable OnHook time.

At present the line thread registers the IncomingCall callback on cd.t1dev only after it opens the vap file and connects the call-detail database. The library drops an offer that finds no callback. Any call offered during that window is therefore lost, and a slow database connect makes the window wider. Registering later is not the answer; the callback should go on first, before any other setup, whenever cd.twoWay is not 1. What I have to check is whether IncomingCall can run before the rest of the setup is done. FreeLine still runs after it, so the handler probably needs a look to be sure it copes with vapHandle or callDetailDb not being ready yet.

On the hang-up side, cd.callDetailOnHook is set only when we put the line on hook. When the far end disconnects first, it stays at DateTime.MinValue while WriteCallDetail runs. At the end of the call, if it is still MinValue, I will fill it from cd.callEnd. That keeps OnHook no later than CallEnd. The database test should place a second call that the caller hangs up, then read the rows in CallNumber order and check that OnHook is no later than CallEnd on that row.